The tutorial needs a new marker state between upgrading the builder and selecting wood, so that other scripts can check whether the player has reached the wood pop-up. The state has no dialogue lines of its own. Right now a state without lines does not move on by itself, and the character-stays-on-screen lookahead throws when the next state has no phase. The tutorial should pass straight through such marker states, and the dialogue should carry over cleanly to the following phase.

When a state starts, the manager looks up its phase and starts the first line when there is one. A state without lines (FirstAttackTutorial and FirstVictory already work this way) falls through to the GoToTrain and CompleteTraining checks and then waits for something else to advance it. For a pure marker that wait is wrong: nothing will advance it. So in the branch where no lines start, any state other than Done should call NextState and return right away. Other scripts can still compare against the marker's place in the order. The new state also has to go into the ordered state table between UpgradeBuilder and SelectWood. That table probably drives progression or saving, so the order there matters.

The keepAfterComplete lookahead reads GetTutorialPhase(tutorialState + 1).lines[0] on the last line of a phase. When the next state is a marker, that phase is null and the read throws. I considered adding a general skip loop, but the smallest fix is to fall back to the phase at +2 when +1 is null. This assumes two line-less states never sit next to each other. It also assumes that when +1 is the last state before Done, +2 (Done) has a phase, or the read still throws; that needs a look. A phase that exists but has an empty lines list would still throw, because the fallback only covers null.

A test should advance from UpgradeBuilder and check that the tutorial goes through the marker and lands on SelectWood with its first line shown. It should also check that finishing UpgradeBuilder's last line computes keepAfterComplete from SelectWood's first line without throwing.